The quest list screens under the main menu, the street panel (Menu11Street) and the new area panel (Menu12Area_new), do not have their Extra Stage Fes pieces wired up. The Fes icon does not open the explanation popup. The popup has no controller to fill in its title, content and sub labels, so its scroll list and close button do nothing, and its title items do not react to taps. Players on those screens therefore cannot read what the Fes event is. Both panels should show the icon and open a working, scrollable, closable explanation popup, the same way on each.

The Scenes table is a long list of entries. Each one pairs a scene object path with optional component or wiring text. For the two panels I care about it now holds only a bare entry each, "!Panel(Menu11Street)" and "!Panel(Menu12Area_new)", with nothing attached. The entries near them, such as "PanelShop2" on the shop panel or "SceneGacha.GachaMain" on the gacha panel, show that the second string names a component to attach, and that fields can follow as Name=path pairs. Other entries use a "Method>target" form for button handlers and a plain "BoxCollider". So the fix is to give the Fes objects under both panels the same kind of wiring.

For each panel I attach BraleTor.ExtraStageFesTop to the panel itself. It points FesIcon at "!Sprite(FesIcon)" and FesExplainPopupRoot at "!Panel(FesExplain)". I attach BraleTor.ExtraStageFesExplain to the popup, with UITable and UIDraggablePanel pointed at ScrollList/UITable and ScrollList. The close button gets "OnButtonClose>" aimed at the popup. The icon sprite gets "OnButtonShowExpain>" aimed at the panel, and I keep that spelling to match the handler's name. Each of Item1, Item2 and Item3 gets a BoxCollider so taps register.

The explain component needs four list fields: the item roots plus their LabelTitle, LabelContent and LabelSub children. Each list is a comma-joined set of three paths that differ only by the item index and suffix. With two panels that makes eight long strings that would be easy to get wrong by hand. I add a small static helper, FesItems(panel, part). It builds the three paths with string.Join over 1..3 through Select, so it needs System.Linq, which I still need to check is imported. I considered a loop over both panel names that emits all the entries. But the table is a flat literal array, and keeping explicit entries makes it match the rest of the file and stay easy to grep, so the helper only covers the repeated list values.

The path prefix is the tricky part. The bare panel entries use "!Panel(...)" while the nested paths use "Panel(...)" without the bang. The other nested paths read the same way, so I read the "!" as a marker on the node that the entry targets rather than part of the object's name. Nested paths keep "!" only on the child being created or marked, such as "!Panel(FesExplain)" or "!Sprite(FesIcon)". The icon's click entry then refers to "Sprite(FesIcon)", while the FesIcon field keeps "!Sprite(FesIcon)". I should confirm against the path resolver near the end of the class, the loop that walks parent = found, that this reading is right. FesItems writes "!Panel(FesExplain)" into every item path, which is consistent with the explicit Item entries.

Ordering matters. The new entries sit right after the existing bare panel entries, so the parent panels exist before their children are resolved. The component classes BraleTor.ExtraStageFesTop and BraleTor.ExtraStageFesExplain must exist with matching field names and handlers, and those live elsewhere.

A test should load the menu scene and check a few things for both panels. Each panel should carry ExtraStageFesTop with non-null FesIcon and popup references. The popup should have ExtraStageFesExplain with three entries in each list, each pointing to the right item's label, and with the table and draggable panel set. The three items should have colliders. Clicking the icon should open the popup, and the close button should hide it.